The Prestashop model classes name their private backing fields with odd casing that doesn't match the public properties. Examples are _idiNfo behind IDInfo and _idlAng behind IDLang, and the same pattern runs through other entities. This makes the code harder to read, search and maintain. The fields, and the Storage names that refer to them, should follow the ordinary camel-case form of their properties. Mapping and behaviour must stay exactly as they are.

Right now each mapped property in this entity, IDInfo and IDLang, is backed by a field whose capital sits on the wrong letter: _idiNfo and _idlAng. That name shows up in three places: the field declaration, the Storage string in the Column attribute, and the getter and setter. The database column names, DbType, primary-key flags and the SendPropertyChanging and SendPropertyChanged calls with "IDInfo" and "IDLang" are all fine. Only the field identifiers are wrong. I'll rename them to _idInfo and _idLang and keep everything else as it is.

The Storage value is a string that the mapping probably resolves by reflection, so the compiler won't catch a mismatch. Renaming the field without updating Storage would compile cleanly and then probably fail, or map nothing, at runtime. Each rename therefore has to change the declaration, the Storage string and the accessors together. The same mangled names appear in sibling entities such as _idsHop, _idaTtributeGroup, _urlnAme and _idcUstomer, including some nullable fields. I'll fix those the same way so the whole model is consistent. A test should load and save each affected entity and check that key columns round-trip and that property-changed notifications still carry the public property names.